When sorting is enabled, rows rejected while sort keys are assigned get dropped from RowsReadCount, so the reported count differs from the unsorted path. Separately, writing a rejected row fails when no parameters are present. Sorted reads should count every row, and rejection should work without parameters.

In the sorted branch, _RowsReadCount is reset to zero and rebuilt during the sorted pass. Rows that were already rejected while sort keys were being assigned never reach that pass, so they drop out of the total. The existing comment even says so. I want the sorted path to count the same rows as the unsorted one. Rejections from the key pass are already tallied in _RowsRejectedCount, so I capture that value before the reset and add it back once the sorted loop, including the final Reject of the last row, has finished. Recounting those rows by hand inside the loop would be awkward, since they are no longer in the sorted collection. The count still probably needs checking against the later note that empty rows are subtracted.

The rejection writer walks Params.Count and uses it as the error message column. When Params is null, that throws. I guard the loop on Params being non-null and default the column to 0. Tests should pin the sorted count with key-pass rejections and a reject with null Params.